The EMV data flag in outgoing payment requests is only set to "1" for IC transactions that carry EMV data. In every other case the request simply relies on some default. Every request should carry an explicit "0" or "1" for emv_data_cd, so the VAN message reflects the real transaction and does not depend on a default or on a value left behind by an earlier transaction.

Right now, after setting emv_data, the code calls SetSendData("emv_data_cd", "1") only when TX_Type is IC and EMV_Data is non-empty. Nothing is written for the other case. The comment says it relies on the header's "0", but I can't confirm from this spot that the header default always applies. If m_clsVAN keeps send data between requests, a swipe or fallback transaction after an IC one could probably still carry "1". Writing the value on both branches makes the field depend only on the current m_clsPayData. I prefer that to reworking header defaults elsewhere, and I'll rewrite the comment to say the field is "1" or "0".

Edge cases: an IC transaction with null or empty EMV_Data must get "0", and non-IC types always get "0". I should still check how the header sets emv_data_cd, in case anything expects the field to stay unset. A test should run an IC-with-EMV transaction and then a non-IC one on the same VAN object, and check that the second sends "0".